The shop's power package panel has a challenge button, but pressing it does nothing. The prefab's buttons are wired at setup, and the challenge button is left out. Players need it to open the challenge from the power package, just as the buy, other and close buttons already work.

Right now the setup code loads the Shop/PowerPackage prefab and calls ShopPrefabButtons with three name/handler pairs: BuyButton to OnClickBuyButton, OtherButton to OnClickOtherButton, and CloseButton to OnClickCloseButton. ShopPrefabButtons appears to take a variable list of child name and method name pairs. Because the challenge button is never in that list, it gets no click handler. The fix is to add a pair for ChallengeButton bound to OnClickChallenge. I put it before CloseButton and split the call across two lines for readability. Pair order probably doesn't matter, but I still need to confirm how ShopPrefabButtons walks its arguments.

I'd rather extend this existing call than wire the button separately, so all of the panel's buttons stay in one place. I also need to confirm that the PowerPackage component really has an OnClickChallenge method and that the prefab has a child named ChallengeButton. A test should check that clicking ChallengeButton invokes OnClickChallenge and that the other three buttons still reach their own handlers.